Connection settings now carry a server port, where 0 means the driver's default. The connection strings this class builds ignore it, though, so a MySQL or PostgreSQL server on a non-standard port cannot be reached. A set port should appear in those strings, and a port of 0 should leave them exactly as they are today.

The class also no longer builds. Some members are declared twice across its partial files, one of them with a different signature, and the asynchronous connection open has no routine for its thread to run.

Two of the connection-string builders fill a template by replacing {DatabaseName}, {Username} and {Password} from Settings, then return the result. They never look at the new Server_Port property, so a server listening elsewhere is unreachable. I will append "Port=<n>;" only when Server_Port > 0. That keeps 0 meaning "use the driver default" and leaves existing strings unchanged. I am not adding a {Port} placeholder, because the stored templates do not contain one. The append assumes the filled template already ends with a semicolon, so I still need to check the templates. A template without one would merge the new key into the previous value.

Compilation is the other problem. Another partial file of SqlLib now declares dtLastFileStats and an SQLExecutionProgress event. That event uses a handler delegate and is raised with step, total and percent. This file declares the same event with a single clsSqlExecProgressEventArgs parameter, and the same name twice in one partial class does not compile. So I drop this file's declarations and keep the ones in the other file. BulkCopyProgressChanged, CancelRequestAccepted, DTObjectTypes, _ConnectionString, _BulkCopyTotalRows and _DatabaseObjectsChecksumLast are probably either declared in another part or unused. I need to confirm each, and any RaiseEvent sites for the old event signature need updating.

OpenConnectionAsync needs a parameterless body to run on its thread. I will add OpenConnectionAsyncSQLServer, which just calls OpenConnection(True). OpenConnection leaves the opened connection in the matching _async_cache_* field, so the caller reads it from there rather than from a return value. Tests should pin down three things for each affected builder: a port of 0 gives the same string as before, a positive port ends it with "Port=<n>;", and the whole project compiles with a single declaration of each event and field.